The PLCopen section-title banner code reads the outer frame's position and size through the unclear members aqh, aqi and aqj. It should use the frame's readable x, y and width properties. That makes the title text, its hit box and the width cap easier to follow, and the code keeps working as the frame type's members get proper names.

The banner code takes its geometry from outerFrame. The title's hit-box width is capped at aqj minus 3.0. The title text is placed at aqh plus 1.6 and aqi plus 3.45, with a wrap width of aqj minus 2.8. The hit rectangle starts at aqh plus 1.5 and aqi plus 0.9. From how they are used, aqh is the left edge, aqi is the top and aqj is the width. Other files are changing at the same time, such as a static using for IoChannelPlan and a renamed TypedPlcIr call. So the frame type probably now exposes x, y and width, and the old member names should go.

I will rename only the member accesses. Every offset and constant stays as it is: 1.6, 3.45, 2.8, 1.5, 0.9, 3.0 and the 1.92 text height. I still need to check that the frame type really defines x, y and width with the meanings I inferred, and that nothing else still uses aqh, aqi or aqj. A test should check that the title primitive's coordinates and hit box match before and after the change for a known frame. That includes the case where the estimated text width is larger than width minus 3.